The JSON comparer does not handle null values. Comparing documents whose fields or array elements are null does not give the right answer, whether both sides hold null or one holds null and the other a value. Equal nulls should compare equal, and a null-versus-value mismatch should appear in the HTML differences like any other.

compareImpl decides how to compare two values by checking Type.getClass(o1) == Type.getClass(o2). It never considers that either side might be null, so a null value probably goes into the class lookup and the type-specific branches. Inside the object comparison, a null result from compareImpl means "these differ": the key is wrapped with _left_ and _right_ and equal is set to false. That breaks when both values are legitimately null. I'll have compareImpl return null at once when both inputs are null, and guard the class comparison so it only runs when neither side is null. In the object loop, a null result then counts as a difference only when v1 itself is non-null. Otherwise the both-null case would be reported as a mismatch, since a null result is the same thing the loop treats as "differs".

What I still need to check is the path where only one side is null. It falls past the same-class branch, and I have to confirm it still yields a green/red difference rather than being silently accepted. Array comparison also needs a look, to be sure null elements pass through it cleanly. The tests should cover three cases: {"a":null,"b":[null,1]} compared with itself is equal; {"a":null} against {"a":1} is unequal; and that mismatch renders as a:<font color='green'>null</font><font color='red'>1</font>.